The SPC58 run routine is full of bare hex values. The family check compares the upper half of MIDR1 against 0x5841. The SSCM diagnostic reads use raw addresses: 0xF7FF8000, 0xF7FF8028, 0xF7FF8034, 0xF7FF8020 and 0xF7FF8030. Nothing but the error text says which register each address is, or that 0x5841 is the SPC582B part number. That makes the code hard to check against the reference manual and easy to get wrong when it is edited. I want these values to have meaningful names that can be shared, with no change at all to behaviour, read order or error messages.

Right now `Run` sets `bIsSpc58x` by shifting `_parms.Midr1.Value` right by 16 and testing whether the result differs from 0x5841. It then reads three SSCM registers through `ReadMem32`: status and memory config at 0xF7FF8000, PSA at 0xF7FF8028, and LCSTAT at 0xF7FF8034. For parts that are not 0x5841 it also reads UOPS at 0xF7FF8020 and HSA at 0xF7FF8030. Every failed read throws a `ViperException` with `VoltageRailError` and names the register. Only that error text links each address to its register, and the comment above the check only says "equals 0x5841" without saying what that number means.

The fix is to give each of these a name in an SPC58 constants holder, `Spc58Const`. The part number becomes `MIDR1_PARTNUM_SPC582B`. The addresses become `SSCM_STATUS_AND_MEMCFG_ADDRESS`, `SSCM_PSA_ADDRESS`, `SSCM_LCSTAT_ADDRESS`, `SSCM_UOPS_ADDRESS` and `SSCM_HSA_ADDRESS`. The same cleanup is happening in the neighbouring PPC code, where `PpcConst.SELECT_ALL_SECTORS`, `FdConst` offsets and `MbCommands` values replace literals. A family-level static class keeps this code consistent with that.

I could have used private consts inside this class instead. But the SSCM map and the MIDR1 part number describe the SPC58 device, not this one routine. Other SPC58 code will probably want the same values, and duplicated literals are exactly the drift I am trying to remove. I also keep the comparison inline rather than wrapping it in a helper, because the condition is a single expression and a name on the constant already explains it.

The values themselves need care, because typing them is the only place a mistake can creep in. Each constant must hold exactly the literal it replaces. The addresses should be declared so they pass to `ReadMem32` without a cast, which probably means `uint`; I still need to confirm the parameter type. The part-number constant must compare cleanly with the shifted `Midr1.Value`, so I want a type that does not introduce sign or width surprises. The comparison stays `!=`. So MIDR1 values whose upper half is the SPC582B number still skip the UOPS and HSA reads, and everything else still takes them plus the recovery path. I also reword the comment so it names the SPC582B part number instead of repeating the hex.

The order of reads, the log string format and the exception text all stay exactly as they are. The HSA value that is kept for the recovery decision stays tied to the same address. No caller changes are needed. The only new piece is the constants class, and I need to check whether an SPC58 constants type already exists that I should extend rather than add.

A test should pin down the observable behaviour against a mocked `AlgoJtagDesignPpcOnce`. With an MIDR1 whose upper half is 0x5841, exactly the three reads happen, at 0xF7FF8000, 0xF7FF8028 and 0xF7FF8034, in that order. With any other upper half, five reads happen, with 0xF7FF8020 and 0xF7FF8030 following. A non-zero status on each read should still throw `VoltageRailError` with the same register name in the message. Asserting the numeric addresses, rather than the constants, is what catches a typo in the new definitions.